Items that raise or lower a status of the monster in training apply their own rules instead of the game's shared status-change rules. Each stat is clamped to 0..999 here, and stamina items set the stamina limit directly. If the shared rules differ in any way, such as limits, side effects or how the stamina limit is handled, items behave differently from every other status change. Item effects should follow the same rules as the rest of the game. The message shown should still name the status and report the amount it actually changed.

Today the private ChangeStatus method in ItemManager switches on StatusKind. For HP, ATK, DEF, SPEED, WIS, ACC and EVA it reads the monster's field, clamps the new value to 0..999 with Mathf.Clamp and writes it back. Every other kind falls into the default branch and is treated as STAMINA: it raises MaxStamina to at least 1 and pulls Stamina down under it. It then returns a line built from the label and the difference between the values after and before. This duplicates status logic that StatusManager.StatusUp(value, kind) probably already owns. The two copies can drift apart, and any bookkeeping StatusUp does is skipped for items. I need to read StatusUp to confirm its bounds and how it treats stamina before I rely on it.

I will keep the one thing this method adds, the message. I will read the current value, call StatusUp, read the value again and report the real difference. This keeps the message correct when StatusManager clamps or ignores part of the change. I could have kept the switch and called StatusUp from each case, but that leaves eight near-identical branches just for labels. So I will use two small arrays indexed by (int)kind: one inside a Func<int> reading the current value, and one with the labels. MaxStamina is cast to int the same way as before.

Indexing by the enum has edge cases. The arrays only work if StatusKind is laid out as HP, ATK, DEF, SPEED, WIS, ACC, EVA, STAMINA, starting at 0, so I need to check the enum. If 体力 is a second name for the STAMINA value, it indexes the same slot, which is fine. The old default branch quietly treated any unexpected kind as stamina. With arrays, an out-of-range kind throws instead, and I prefer that to a silent wrong stat. The existing diff >= 0 and negative branches still build the lines as before. I need using System for Func.

Tests should pin down the message text and the resulting value for a raise, for a lowering, and for a stamina item. For stamina, they should check that the limit changes and that current stamina does not exceed it afterwards. They should also cover a raise near a bound, where the reported amount should match whatever StatusUp actually allowed. These tests depend on clean static state between runs, which the test harness is moving into Game.Start.